The Asset Audit create page treats itself as the generic Asset Management screen. Its title lookup, its create, edit, delete and print rights, and its audit-log entries for "Create" and "View Report" all resolve against the module-wide Asset Management ids instead of an Asset Audit id. Administrators therefore cannot grant or withhold rights for Asset Audit on its own, and activity logs cannot tell audits apart from other asset screens. The page should use its own screen and task identity everywhere. Its edit right should follow the update permission.

Right now this page model calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. In GetPermission it reads create, edit, delete and print through SecurityHelper.IsTaskPermissionAllowed, keyed on TaskId.AssetManagement, and edit uses PermissionType.Modify. OnGet has a branch that re-reads the create right against the same module-level task. Two audit-log calls pass (int)FinancialManagementScreenId.AssetManagement as the screen id: one with "Create" as the action and one with "View Report". So the title, the rights and the logging of the audit screen are all keyed to the whole module, not to Asset Audit.

The cause is that screen and task ids are one level too coarse. The sibling pages are being moved to per-screen ids in the same effort: AssetAdjustment and AssetMaster under AssetManagement, and FirstAidInspection under Procurement. This page should use FinancialManagementScreenId.AssetManagement.AssetAudit and TaskId.AssetManagement.AssetAudit. I'm applying the same pattern here, not inventing a local constant, so every page resolves its identity the same way. Edit moves from PermissionType.Modify to PermissionType.Update to match the siblings, which use Update for edit.

Every reference has to move together. That means the constructor's title lookup, all four reads in GetPermission, the repeated create check in OnGet's else branch, and both AuditHelper.CreateAuditActivityLog calls. If I miss one, the page ends up checking one task while logging under another. The constructor reads rights once and OnGet may narrow them, so the OnGet re-read must point at the same task id or a new audit would follow a different create right. I still need to confirm that the nested id forms compile, whatever their shape. SetScreenTitle is called here without an int cast while the adjustment sibling casts, so that overload needs a check. The task ids and screen rows for Asset Audit must also exist in the security data, or users lose access after the switch. The other Asset Audit pages (index, edit, view) probably need the same update and still need a look.

A test should pin down the following. A user granted only the Asset Audit task gets the matching AllowCreate, AllowEdit, AllowDelete and AllowPrint. A user holding only the generic Asset Management rights no longer gains them here. AllowEdit tracks the update permission. Both the create and the view-report log entries record the Asset Audit screen id, and the screen title resolves to the Asset Audit name.